The report generator's metadata table comes up empty or broken in the preview page. The table's initial data is inlined with property names the page script doesn't recognise. The page should show the existing metadata labels and values, and edits should round-trip correctly.

Right now the subscription over the markdown text turns `_reportService.Settings.Metadata` into an anonymous object per entry with `Label` and `Value`. `JsonSerializer.Serialize` keeps those names exactly as written, since no naming policy is passed. So the inlined JSON has PascalCase keys. The page script probably reads and posts back lowercase `label` and `value`, so it sees undefined fields.

I'm renaming the anonymous type members to lowercase. The alternative is passing `JsonSerializerOptions` with a camel-case policy, but that is extra setup for a two-field object. Lowercase members also make the wire names obvious at the one place they're produced. I'll update the comment to say these are the names the script depends on.

The code that handles what the page posts back still needs a look. If it deserializes case-sensitively into a type with `Label`/`Value`, it needs matching names or case-insensitive options. A test should pin the serialized output to lowercase `label` and `value` keys. It should also cover an empty metadata list producing an empty array.